The in-game talk about the new Cave Stone and polishing feature is built in a list named as if it were the v1.0.1 bug apology, even though it is registered under the Cave Stone talk id. Anyone reading or editing the talk definitions has to rely on a comment to learn that the two don't match, and other comments near it only restate what the code already makes plain. The code should read clearly on its own, with the list name matching its content, and no player-visible dialogue, ids or ordering should change.

Right now the talk setup builds a list called talkList_BugV101 and fills it with nine lines: the King remarking on the cold, the Steward announcing the red "ケイヴストーン" found in monster treasure chests, the new "けんま" polishing, the 20 stones sent as a trial, and so on. It then adds that list to TalkList under TALK_ADD_CAVE_STONE. Just above it, the actual apology is built as talkList_BugV101_Com and stored under TALK_BUG_V_1_0_1. So two lists with nearly the same name sit next to each other, and only one is about the bug. A comment explains the mismatch, which tells me the name is the real problem.

The cause is probably that the Cave Stone block was copied from the apology block and the variable was never renamed. Nothing goes wrong at runtime because the key is correct, but the name invites mistakes. Someone editing the apology text could easily change the wrong list.

I'm going to rename the local to talkList_AddCaveStone so it matches TALK_ADD_CAVE_STONE, the same way the other blocks pair a list name with its key. Then the explanatory comment has nothing left to explain, so it goes. I considered keeping the old name and improving the comment, but a comment that exists only to say "this name is wrong" is worse than fixing the name. Changing the key to fit the variable would be wrong too, because the key is what callers look up and what picks the dialogue shown.

I'm also removing two other comments that add nothing. One says the dialogue text is kept as written even with odd characters, sitting above the Steward's "e？" line. The other says the class-qualified TalkDefine.TALK_500BOSS_DIED means the same as the bare constant. Both describe things the code already shows. The "e？" line and the qualified reference themselves stay exactly as they are. Whether "e？" is intended content is unclear, and that question belongs to whoever owns the script, not to this cleanup. The note above the apology registration, about the 200 diamonds not being granted here, stays because it tells a reader something they couldn't see from the code.

The rename is local to this method, so nothing outside it can refer to the old name. The one thing to check is that the new name doesn't clash with any other local in the same method. It doesn't: the nearby names are talkList_BugV101_Com and the numbered boss lists. Every Add call has to move to the new name together, or the method won't compile. The nine Talk entries must keep the same speaker types, text and order. No other files are touched alongside this one, and a local rename shouldn't depend on them.

For verification, a test should confirm that TalkList[TALK_ADD_CAVE_STONE] still holds nine talks with the same speakers and strings in the same order. It should also confirm that TalkList[TALK_BUG_V_1_0_1] still holds the apology list and not the Cave Stone one. A check that the sub-boss list still ends with the Steward's "e？" line, and that TALK_500BOSS_DIED still resolves to its list, would confirm that dropping the comments changed no content.